The `ModPVscout` module is spread over several partial files and sits inside a `PVscout` namespace. That puts its members one level deeper than the rest of the application expects. It also means short names such as `Artikel` and `Gestellsystem` resolve only by walking up from that namespace. Some members are declared more than once across the parts; for example, `c_AnzahlDatenbanken` appears in two of them.

I want the module to live at the top-level namespace, with every part agreeing on it and no member declared twice. The inverter lists, the Zenlalio frame checks and the maintenance-path limits must behave exactly as they do today.

Right now every partial part of `ModPVscout` opens with `Namespace PVscout`. Inside that block, unqualified names like `Artikel.Wechselrichter` and `Gestellsystem.Zenlalio.TRfixEinlagigTrapez` resolve against the enclosing namespace chain, so they quietly bind to the `PVscout` types. This file builds inverter manufacturer and type lists from `getWechselrichterDatabase()` or from a passed array, either into combo boxes or into a sorted listview keyed by manufacturer. It also has a filter callback that casts `func` to an `Action` over an array of inverters. Finally, it adjusts the maintenance-path distance when the project frame is a Zenlalio system, and applies a stricter override when a `TRfixEinlagigTrapez` has `Querverlegung` off.

The problem is placement. I want the module at the global namespace. Once the parts open `Namespace Global` instead, the enclosing chain no longer leads through `PVscout`. A bare `Artikel` then probably becomes ambiguous with, or resolves to, `Galnelio.Artikel`, which this file imports; the same applies to `Gestellsystem`. So every such reference gets the explicit `PVscout.` prefix. That covers local variables, loop variables, the `SortedDictionary` and `KeyValuePair` generics, the parameter types of `initWechselrichterHersteller` and `initWechselrichterTypen`, the `Action` in the `CType`, and the `TypeOf` and `CType` checks on the Zenlalio frames. I considered adding an `Imports PVscout` and leaving the short names alone. I prefer full qualification because `Artikel` clearly exists in both trees, and an import would only shift the ambiguity.

All parts of a partial module must move together, or the compiler produces two different modules with the same name. The sibling files get the same namespace change and the same qualification. Duplicate members across the parts also have to go. `c_AnzahlDatenbanken` is declared in this file as `Int32 = 13` and in another part as `Integer = 13`, and both of those declarations are dropped. I still need to check whether a single declaration survives somewhere else or whether nothing uses the constant any more. The same goes for `load`, `g_projekt`, `objLanguageString` and `g_infoTip`, which other parts drop. This file reads `g_Projekt`, and because VB names are case-insensitive, I have to confirm that the variable is declared exactly once and still reachable from here.

The runtime casts deserve care. The `CType(func, Action(Of PVscout.Artikel.Wechselrichter()))` cast succeeds only if callers pass a delegate over exactly that type. If a caller builds its action over a different `Artikel.Wechselrichter`, the cast fails at runtime rather than at compile time. The `TypeOf` checks against `BasisGestellZenlalio` and `TRfixEinlagigTrapez` have a quieter risk: if they ended up pointing at a different type, they would just evaluate false, and the limits would stop applying without any error.

Beyond this module, any caller that refers to `PVscout.ModPVscout` by full name, or imports it through that path, needs updating. I haven't checked how many such callers exist.

A test should confirm that the project builds with every part in the global namespace. It should check that the manufacturer lists come out as today: first-appearance order in the unsorted combo, alphabetical in the sorted one, and deduplicated by key in the listview. It should also pin that a `TRfixEinlagigTrapez` project with `Querverlegung` off still gets the stricter distance override, and that the filter callback invokes without a cast failure.